When the window is resized by dragging its left or top edge past its minimum width or height, it stops shrinking but still moves, so the opposite edge drifts. Dragging from the left or top should keep the right or bottom edge fixed and stop at the minimum size. Closing should also not fail when the close button was never found.

The left-edge drag handler subtracts HorizontalChange from Width and adds it to Left. The top-edge handler does the same with VerticalChange for Height and Top. That keeps the far edge fixed only while the new size is accepted. Once the drag goes past MinWidth or MinHeight, WPF clamps the size, but Left or Top still moves by the full change, so the window slides across the screen. My fix is to compute the clamped size first with Math.Max against MinWidth or MinHeight. Then I move Left or Top by the actual difference between the old and new size, and set the size last. I do it this way, rather than reading ActualWidth back after setting Width, because the shift then depends only on the clamped value and not on when layout updates. The top handler's existing fallback, which copies ActualHeight into Height first, stays in place. I have not checked whether the left handler has the same fallback for Width, so that still needs a look; if it does not and Width is NaN, the new arithmetic will not work there.

In the close path, _btnClose is probably assigned from the template in OnApplyTemplate and may be null if the template has no matching part. Unsubscribing Click would then throw before Close runs. I'll guard that call with a null check. Tests should cover three things. A drag past MinWidth should leave Width equal to MinWidth and the right edge unchanged, for example Left 100, Width 500 keeps the right edge at 600. The same should hold for the top edge and the bottom edge. Closing with no close button should not throw.